The report tables are sized in inches, which makes them far too large for the page. The group table comes out 26 inches wide with half-inch rows, and the same happens across the other report builders and the one-page summary layout. The dimensions (8, 18, 26, 0.5 and so on) were clearly meant as centimetres. All report tables and their positioning should be laid out in centimetres so they fit the printed page, and the comments should describe them correctly.

Today this routine gives every row a height of 0.5 in UnitTypeEnum.Inch and adds 0.5 to tmh for each row. The table width is 22 + 4 inches. Column 0 is 8 inches wide, and the remaining columns share 18 units as cw, which is 18 divided by (Cols.Count - 1). The numbers only make sense as centimetres: 26 cm is about the width of a landscape A4 page, while 26 inches is far wider than any page. The cause is simply the wrong unit enum. The arithmetic is fine. So the smallest fix is to switch every Unit in this block to UnitTypeEnum.Cm and leave the values alone. Scaling the numbers down to inches would also work, but it would turn clean values into awkward fractions and would not match the other report builders, which use the same 8/18/26 and 4 + 11×2 layouts. tmh and cw are unitless numbers, so they stay correct as long as every Unit built from them uses the same enum.

The same change has to go into the location feed table, both excretion-style tables and the one-page summary. The summary places tables by adding Height.Value plus 0.3 to curY and then builds X and Y from that. If any table stayed in inches, mixing its Height.Value with Cm positions would quietly misplace the tables below it. So every spot in that chain needs checking, including the RenderEmpty spacer, and curX probably needs a look too. The comments and the doc summary change from inches to cm. A test should check that a 3-group table is 26 cm wide, with column 0 at 8 cm, each other column at 6 cm, and a height of rows × 0.5 cm.